When saving or deleting on the UID02003B panel hits an unexpected error, such as a database failure rather than a business rule, the error is only logged. The page then comes back with no error message, so the user believes the change was saved. The panel should show such failures as a system error, and a failed rollback should be logged rather than silently ignored.

Right now the handler has two catch blocks. A LogisticException is added to _UID02003BV.Exceptions, so the user sees it. Any other Exception only goes to ZZTrace.Error, then the handler tries Trans.RollBack and drops any error from that rollback without a trace. The view then renders with no error list, which looks just like a success. I'll wrap the general exception in a LogisticException with panel "UID02003B", code "SystemError" and the original message, and add it to the view's Exceptions. That way it shows up through the same path as business errors, and the view and template need no new way to show it. I'll also capture and log the rollback error in that branch, as the comment in the business-exception branch describes for that path. I'll update that comment so it no longer says other exceptions leave the page with no message.

For the test, a BEFORE UPDATE trigger on ZUSQLDTM that raises ABORT gives me a real database failure during a normal UPDATE post. I'll assert that the single exception starts with "UID02003B SystemError". I won't match the whole text, because the driver's message wording may vary and may contain line breaks. For that reason the Exceptions helper's regexes need RegexOptions.Singleline, so an li that spans lines still matches. I'm also rewriting the delete test so it checks what its name says. It deletes line 3 under the QID02003B parent and asserts that line 4 is what gets displayed next.